The bare name Colours means two things at once: the layer colour array in modDecl and the shared Common.lanneRio Colours helpers. Callers have to spell out which one they mean. Partial Drawing references are fragile in the same way. I want the names unambiguous and the shared colour helpers covered by tests.

Right now modDecl declares a public array Colours(0 To 4) holding the five layer colours. frmMain fills it with vbEWhite, vbERed, vbEBlue, vbEYellow and vbEGreen, and modELPLOT reads it through getColour when adding points to the tcPlot series. That same file imports Common.lanneRio, which has its own Colours with setupColours. So frmMain already writes Common.lanneRio.Colours.setupColours() and modDecl.Colours(0) in full just to tell them apart. Qualifying every use would keep the clash alive. Renaming the array to layerColours fixes it and says what the array is for. Every reference in modELPLOT and frmMain has to follow, including the Series(9) under-surface line; other uses probably still need a look. The partial Drawing.PointF and Drawing.Color references are fragile in the same way, so I will write them as System.Drawing.

Once Colours resolves to one thing, I can test it directly. The tests should pin indexColour (a known index, and the Firebrick fallback for an unknown one), rainbowColour at interpolated points, and scaleColour. For scaleColour that means reversed order, the exact top value, values above and below the range, an empty range, order 1, log scaling and the expanded palette. lightDarkColour needs a check in each direction.